In the pause window's `ShowSlider`, the local that holds the "lay_gettime" object is named `gameObject`. That is confusing, because it reads like the window's own object, which it probably hides. As part of a wider naming cleanup across the UI and game code, the local should get a name that cannot be mistaken for the window itself. The show/hide slide and fade animations must behave exactly as before.

`ShowSlider` activates "lay_gettime", fetches it with `GetGameObject` and stores it in a local called `gameObject`. It then stops any running animation on it. Depending on `isshow`, it fades alpha from 0 to 1 or from 1 to 0 with `AnimSystem.UguiAlpha` and moves the object between `Vector3.right * 1400` and `Vector3.right * 960` with `AnimSystem.Move`. `UIWindowBase` is probably a Unity component, so the local shadows the inherited `gameObject` property. Anyone reading the calls could assume the whole window is being animated, not the child panel. A later edit that needs the window's real object in this method could also quietly pick up the wrong one.

The fix is purely a rename. I'm choosing the short name `go` and using it in every spot where the local was read: the `StopAnim` call, both `UguiAlpha` calls and both `Move` calls. I'm not switching to `this.gameObject` or changing any animation arguments. Behaviour must stay the same, so a check only needs to confirm that the panel still slides in and fades in when shown, slides out and fades out when hidden, and that the method compiles with no leftover references to the old name.